The reset anti-passback screen often shows no alarms, or alarms for the wrong site. The list is only built when the grid's data context changes, but users usually pick the site after the screen's view model is already in place, so the grid never catches up. Picking a site should immediately show that site's alarms. Lists for sites no longer selected should stop refreshing.

Right now AntiPassbackAlarmGridView_DataContextChanged does all the work. It late-binds DataContext.SelectedSite, TryCasts it to Site, and if that succeeds builds a new TransactionList(mySite, True) and binds it as the ItemsSource. When SelectedSite is Nothing, or not a Site, the previous list stays bound. Since the site is mostly chosen after the view model is set, the handler runs once with no site and never again, so the grid stays empty or stale. There is a second problem: every rebuild drops the old _AntiPassbackAlarms without disposing it, and it probably keeps refreshing in the background.

I'll move the building into a FillAlarms helper and call it from two places: the data-context change, and the view model's PropertyChanged when the property is "SelectedSite". Listening for that one property is simpler and tighter than binding the grid in XAML, and it keeps the late-bound lookup as it is. In DataContextChanged I remove the handler from e.OldValue and add it to e.NewValue, in both cases only when the value is a ResetAntiPassbackViewModel. That way an old view model no longer triggers rebuilds and never gets two subscriptions. Before replacing _AntiPassbackAlarms I dispose the old list.

Tests should cover these cases:
- Setting SelectedSite after the data context is set fills the grid.
- Changing the site disposes the previous list.
- Swapping the view model stops reacting to the old one.
- A non-Site selection leaves the current list bound.

I still need to confirm that TransactionList implements IDisposable and that the view model raises PropertyChanged for SelectedSite.